The InPost courier method no longer builds against the shared enumerations, which were reworked across the shipping couriers. The automatic-print parameter for labels now has one common name for every courier. InPost parcel services are described by the shared InPost parcel type enumeration instead of the old courier type list. One shipment status member has a new spelling. InPost needs to follow these names so the project compiles again. Label auto-printing, the "delivery point required?" decision and the mapping of tracking statuses to Sent must keep behaving as users expect.

Right now the InPost method refers to names that the shared enumerations no longer provide, or no longer should. Three places matter. The label auto-print check asks ShippingParameters.GetAutomaticPrintsParametersBooleanValue about E_AutomaticPrintsParameter.InPostLabel. CheckIfDeliveryPointIsDemand compares sh_par_type against a list of InPostCourierType members such as Personal, EconomyCOD, Priorytet and CrossBorder. The status mapping treats everything from E_ShipmentStatusInPost.dispatched_by_sender through adopted_at_source_branch as Sent. There are also leftover usings for ClassList DTOs and the SpecialServices namespaces, which the file probably no longer uses.

The root cause is the consolidation of the shared enumerations. Other couriers move to the same single print parameter at the same time: AllegroOne drops Label, PPL drops Label, and CzechLogistik drops LabelPrint, all in favour of E_AutomaticPrintsParameter.AutomaticPrintLabel. So InPost should use AutomaticPrintLabel too, rather than keep a courier-specific member. The courier type is still passed as ECourierType.InPost, so the parameter lookup stays per courier. The print condition keeps its shape: it prints when the setting is on or when the call came through the API.

For the delivery-point check I could keep a local InPostCourierType alias. I would rather switch to EInPostParcelType from Shipping.Application.Shared.InPost.Parcel.Enumeration, because sh_par_type is probably filled from that enumeration now. The courier services there are inpost_courier_allegro, standard, palette, local_standard, local_express, local_super_express, express_1000, express_1200, express_1700 and c2c. For these the method returns false, meaning no parcel locker point is demanded. The old list had eleven entries and the new one has ten. The mapping is by meaning, not one-to-one, so I have to confirm that no courier service in EInPostParcelType is left out. I also need to make sure that no locker service is accidentally listed, since that would stop the point from being required.

The riskiest edge case is stored data. sh_par_type is a short cast from the enum, and older shipments were saved with the old numbering. If the numeric values of EInPostParcelType differ from those of InPostCourierType, existing rows could be classified wrongly. This still needs a look at the enum values, and possibly at a data migration. The status range depends on enum ordering in the same way. The rename to dispatch_by_sender only keeps behaviour if that member still comes before adopted_at_source_branch and nothing unrelated falls between them, so I will check the E_ShipmentStatusInPost declaration order.

Everything else in this file stays as it is: Cl_PrintManager.PrintLabel is called with the same arguments, and the Sent assignment is unchanged. Callers of other renamed members elsewhere in the solution are being updated separately. I only need to make sure the InPost method compiles with the trimmed usings and with the import for the parcel type enumeration.

Tests should pin down three things. CheckIfDeliveryPointIsDemand must return false for each of the ten courier parcel types and true for a locker type. A shipment whose InPost status is dispatch_by_sender, adopted_at_source_branch, or a value in between must become E_ShipmentStatus.Sent, and a status just outside that range must not. Finally, label printing must happen when the AutomaticPrintLabel setting is true for InPost, or when initializedByAPI is set, and must not happen when both are false.